In the stock and record query code, the methods that return summed quantities keep their fetched rows in a local variable called `temp`. The same vague placeholder names turn up elsewhere in the query layer (`queryable`, `readQuery`). A reader has to trace the whole fluent chain to learn what the variable holds. That makes the quantity-sum methods harder to review next to the list methods they mirror. I want these locals renamed so the name says they hold the fetched records. Behaviour, signatures and results must stay exactly the same.

Two methods need this. One is the stock quantity sum, which takes area, pallet, batch, supplier, workorderNo, bill and the other filters. The other is GetRecordListQtySum. Each builds a schema (GetStockSchema or GetRecordSchema), applies the caller's Sort mapped through _mapper, then an OrderBy, then Page(offset, limit). It awaits Select() into a local named `temp` and returns temp.Sum(r => r.QTY). Nothing is wrong functionally. The problem is readability: `temp` says nothing about the rows, and the sum line reads as if it acts on something throwaway. Because paging comes after sorting, the sum covers only the current page's records. A clear name makes that easier to see than `temp` does.

I'll rename both locals to `records` and touch nothing else. Each local is used only in its own method, so the rename stays inside that method. Nothing outside the method refers to either local, so nothing else breaks. One other option is to drop the local and chain `.Sum` straight onto the awaited expression. That would need extra parentheses around a long multi-line await and would hurt readability more than the rename helps, so I keep a named local. I'm also deliberately leaving the sort, order and paging semantics alone. Whether summing only one page is intended is a separate question, and a naming cleanup shouldn't change it.

The same cleanup applies in the neighbouring query classes. The instruction list's `queryable` holds already-selected entities, so I'll rename it `entities`. The path-status loop's `readQuery` holds a single T_PATH_STATUS, so I'll rename it `pathStatus`. No new tests are needed. The existing tests for these sum methods, if any, should still pass unchanged, confirming that the returned decimal for a given filter, sort and page is identical.